In the friend selection page, the loop that builds one cell per teammate stores each instantiated cell in a variable whose name is unclear and says nothing about its purpose. It also carries a cast that isn't needed. This makes the cell-building code hard to read and maintain. I want the code to say plainly what the object is, with no change in behaviour.

Inside the foreach over FDlist, each teammate gets a cell cloned from fdSelecionBasePerfab with Object.Instantiate. The result goes into a variable called pykDex, and the name tells a reader nothing. That variable is then used to fetch FriendSelectionBase and to reset the RectTransform's localPosition and localScale. I'll rename it to friendCellObject so each use reads as "the cell's GameObject". A shorter name like cell would probably get confused with fd, which is the component on that object. So I'll keep the GameObject suffix.

The call also ends with an "as UnityEngine.GameObject" cast. That cast is likely redundant, since the generic Instantiate returns the prefab's own type when the prefab field is a GameObject. I still need to confirm that fdSelecionBasePerfab is declared as a GameObject; if it is a plain Object, the cast has to stay. The variable is local to the loop body, so nothing else in the file refers to it. No test is needed beyond checking that the project compiles and the friend list still fills in the same way.